The relational data-model row classes (template roles and emails, the external web service sources, data items and parameters, and the similar classes for item roles, subscribers, application emails, applications and workflow major items) use accessor syntax that the older C# compiler and language level this solution has to build with do not accept, so these files do not compile there. The classes need to build under that toolchain again, with every property still reading and writing the same column and behaving exactly as it does now, including the date properties that store MinValue as null.

Each column property on these row classes is written as a one-liner whose getter and setter are expression-bodied, `get => S()` and `set => V(value)`, with I() standing in for integer columns and D() for dates. Expression-bodied get and set accessors came with C# 7.0. A compiler pinned to C# 6 or earlier rejects them, so every class that uses the form fails to build. Permission is one property here already in plain block form. It has real logic: it maps an empty string to a space, and a space or '\0' back to null.

The fix is to write every accessor as an ordinary block, `get { return S(); }` and `set { V(value); }`, keeping the helper calls unchanged. The obvious alternative is to raise the language version in the project settings. I'm not doing that, because the goal is to build with the existing toolchain, not replace it. I also thought about keeping each property on one line with block braces. That would be shorter but harder to scan. I'm using one accessor per line, which matches how Permission and the other multi-statement members already look.

The main thing to check is how S(), I(), D() and V() know which column they are dealing with. None of them takes a name argument, so they probably rely on something like [CallerMemberName]. That attribute predates C# 7 and reports the property name from either accessor style. Before relying on that, I still need to look at the base class to confirm. If the helpers instead inspect the stack, inlining differences could matter, and I would want to know that up front. Either way, each property keeps its exact name. That matters most for odd names like PersonID_, TemplateID_, RoleID_ and ExternalWebService_DataItem_ID_, which presumably match database columns and must not be renamed.

The setters have to stay exactly as they are. On the application class, ApplicationEndDate, DueDate and RiskDate write null when given DateTime.MinValue, and that conditional must stay inside the new set block unchanged. Permission stays as it is. The methods around the properties are untouched: GetRoleEventType, the Find overloads, get_All, get_Instance, and the Update override that inserts when ID is null.

This pattern is spread across several files: this one, the item-role, subscriber and application-email classes, AMS_Application, the workflow major item class and probably more. A single file fixed on its own still leaves the build broken. So I'll search the whole solution for `get =>`, `set =>` and other C# 7 constructs such as pattern matching, out variables, tuples and local functions. Any of these would block the older compiler in the same way, so I'll rewrite them too.

To check the work, the project should compile with its language version explicitly set to the older level, so a new C# 7 construct fails the build immediately instead of slipping through. A test should round-trip one property of each kind on a row object: a string, an int, and one of the MinValue-to-null dates. Each read-back should come from the same column. Permission's space and null mapping should also be covered, so that any change in how column names are resolved shows up right away.